When templates are loaded with Load, they are added after whatever templates are already in the list. Loading the same file twice, or loading after another file, leaves duplicates or mixed sets. Load should behave like LoadVT2, so the list holds exactly the templates from the file just read.

Right now Load reads the count with ReadInt32 and adds one cTemplate per entry to mTemplates, but it never empties the list first. Its doc comment even says it appends, unlike LoadVT2. So any templates already in the list stay there, and repeated loads pile up. The fix is to clear mTemplates after the count has been read and before the loop. I am clearing there and not at the start of the method, so that the early paths that return -1 for a missing file or an error probably leave the current list alone. A count of zero should also give an empty list, and the clear covers that because it runs outside the count check. The doc comment needs to say the read templates replace the current list.

I also need to check whether any caller depends on the old append behaviour, for example one that merges defaults first and then loads. Such a caller would now lose those entries. A test should load a file into a list that is not empty and check that only the file's templates remain. It should also check that a file with a count of zero empties the list.